A crafted blueprint cannot be placed and used as a machine today. Holding the Furnace Blueprint shows no preview where it would stand, and placing it does not produce a working furnace. Crafted machines should be placeable and should process items, so the crafting loop can be played and tested end to end.

The sprite-name listing here asks a fixed set of partial methods to add names for each folder: NewGameClockSave, ItemsAndStorage, and so on, ending with FarmJobs. None of them gives names for "Environment/Fixture Sprites" for the blueprint machines, so a held blueprint has no preview sprite to load. I want a new area, Crafting, that follows the same pattern. I declare another partial method next to the others and call it after FarmJobs. The partial method's body goes in its own file with the machine prefab builder. I prefer this to editing an existing area, because the listing and the builder then share a single source: the machine names taken from the inventory's blueprint list. An unimplemented partial method compiles to nothing, so the call costs nothing where no body exists.

Scenes also needs a hook that wraps SceneHost.BuildPrefab so that Fixtures/NAME builds the machine. A test should craft the furnace and place it. It should check that plant fibre is refused, that four copper ores are taken in, and that a copper ingot is there after a night's sleep. It should also check that no exceptions appear in the output.